When shared data changes for endpoints other than the single device being viewed, the A2300 basic view clears its converter to null even though its own device is unaffected. The view should keep its current converter when its device is not among the changed endpoints.

Right now the handler starts with `dst` set to null, and the finally block applies it on every early return. One of those returns fires when `ipAddresses` does not contain the single endpoint taken from `_lastIPAddress`. That case means another device changed, yet it still wipes the converter. So any update about a different endpoint blanks out the one in use here.

I want to keep the null default, because the other early returns (no usable address, or `Shared.GetData` returning null) really should clear it. So in the not-contained branch only, I set `dst` to `this._dstProvider.DstConverter` before returning, and the finally writes back the existing value. Restructuring the finally would touch every path, so this is the narrower fix. I also update the comment to mention this exception. A test should fire the handler with an unrelated address list and check the converter is unchanged. It should also check that a missing shared entry for the device still nulls it.